The variable editing code now uses a shared variable model. Its script language is a plain enum of VBScript or Python, and its used fields are one comma-separated string. The product itself stores scripts under its own esriBAScriptLanguage value and works with individual field names. Nothing converts between the two today. Without that, scripts saved through the shared model can come back in the wrong language, and used-field lists arrive with stray spaces or empty entries.

The common helpers in dalraRa.Common already deal with script languages, for example the one that reads the "ScriptLanguage" global property for new variable scripts. Nothing in them knows about dalraRa.Shared.ScriptLanguage, which IBDSVariable and BDSVariable now expose. I want two small static mappings here, one in each direction. Each treats Python as the special case and falls back to VBScript. That matches the enum, where VbScript is 0 and therefore the default, and it matches the product's esriBAScriptLanguageVBScript. I prefer an explicit comparison over casting the integer values. The two enums have no guarantee that their numbers line up, and a cast would quietly mismatch if they don't. Any other product language value becomes VbScript. That is acceptable, because the shared model has only the two languages.

For UsedFields I add a splitter. It returns an empty list for a null or empty string, trims each comma-separated piece, and drops the blank ones, so "A, B,C" and trailing commas behave. Callers in the wizard and report code probably still need to switch over to these helpers. Tests should pin down both directions of the language round trip, the VBScript fallback, and splitting null, "", " , " and "A, B,C".